Dropping an image file that GDI+ cannot decode onto the board, such as a corrupt file or an unsupported variant with an image extension, currently fails while the gadget is being created instead of producing a gadget. Such a file should still appear, shown by its shell icon like any other file. Separately, a gadget restored as an icon should not claim a thumbnail file name up front. It only needs one once a preview image is actually captured, so that no stray thumbnail name is assumed for icons that never get a preview.

Today the creation path builds an ImageThumbnailBuilder for anything the image check accepts, asks it for a bitmap source, saves the thumbnail cache and sets thumbnailSaved, all without protection. Any exception from a file GDI+ cannot read therefore escapes and the gadget is never made. The code after this block already falls back when no thumbnail was saved, so the cleanest fix is to catch the failure, log it with MyDebug.WriteLine, reset _thumbnailBuilder and source to null, and leave thumbnailSaved false. The existing icon path then handles it. I prefer this to adding a separate pre-check of decodability, because the builder is the real authority on what it can read and a pre-check would only duplicate it.

The restore constructor sets _thumbnailPath to the file name plus THUMBNAIL_EXT whenever isIcon is true. That fixes a name before any preview exists. I want that field null for icon gadgets and filled in lazily. The only writer I need to guard is UpdateImage, which passes _thumbnailPath to SaveBitmapSource, so it assigns _shellFile.FileName + THUMBNAIL_EXT when the path is still null. Other readers of _thumbnailPath, such as serialization or cache deletion, probably now see null for icon gadgets without a preview. I still need to check that each one tolerates null. The doc comment on the cache fields should note when the name is chosen.

Tests should confirm two things. A file with an image extension but unreadable content yields an icon gadget with no thumbnail saved. A restored icon gadget has no thumbnail path until UpdateImage runs, and afterwards it has the file-name-based path.